Creating a component from a set of files currently goes nowhere: the bridge's create-component service does not route a create-by-file-names request to the owning plug-in. As a result, callers can't ask a plug-in to build a component out of existing files. I want that request forwarded, the translated result or a failure returned to the caller, and plug-in errors reported the same way as for an ordinary create. When the plug-in produces a POU, its name should reach the instance-name cache before the caller hears success, so later name checks see it.

The service already handles ordinary component creation. There, it forwards to the plug-in through _pluginsAdapter wrapped in a ForwardMessage, waits on a return-address channel guarded by a 5000 ms timeout that only logs CommandResponseTimeoutExpired, and registers a POU name with _pouInstanceNameCache before sending success. There is no counterpart for CreateComponentByFileNamesCommand. I'll add one following the same Request / Trigger.Create shape the neighbouring handlers in this file use. I prefer that over the CreateChannel().MapSuccess().MapFailure() chain seen in other services, so this file stays internally consistent.

Unlike a normal create, there is no name check up front, because the plug-in derives the name from the files. The POU name is only known from the result. So the success path does result.Component.AsOption<PouComponent>(), taps into AddComponentName with c.ComponentUId and c.PluginUrn, and then sends KindResult.AsSuccess carrying Translator.From(result.Component), result.FileNames and result.TargetConnectionGroups. A non-POU component skips the cache but still gets success.

Errors go to HandleCreateComponentByFileNamesError together with a failure send of KindResult.AsFailure(c.ComponentUId). That helper probably needs to exist or be checked alongside the current error handler. The forwarded editor command carries ComponentUId, FileNames, and TargetComponents translated through Translator.To into an ImmutableArray.

Tests should pin down four things. The cache message must precede the success send for a POU. A non-POU must not touch the cache. A failure must yield AsFailure with the component id. A timeout must log with the editor command type and plug-in URN.